Saving an object into a drawing's named-object dictionary only works the first time. Once the sub-dictionary exists, setDicData, and setDicListElem after it, try to write into a dictionary they opened read-only; setDicData throws and setDicListElem just returns false. This happens because the object-serialization code keeps its own copies of the dictionary, registered-application and xdata routines, and those copies have drifted from the ones the rest of the library uses. Repeated saves should work. The same key should read back the same way everywhere. Attaching xdata should behave the same whichever public call is used.

Today XdBase carries private plumbing. SubDictionary walks or creates a sub-dictionary under a parent, ReadRecord pulls an Xrecord's data out of a dictionary, and RegisterApp adds a RegAppTableRecord when it is missing. setDicData, setDicListElem, getDicData, getDicListElem and setXdata (the entity xdata writer) each open their own transaction around these helpers. The dictionary helpers in the other file, getDicListItem and putDicListItem, use Dictionaries.Open instead. So the library has two ways to reach NOD/dict/key, and they do not behave the same.

The bug is in SubDictionary. If the parent already contains the name, it returns the child opened with OpenMode.ForRead. setDicData then calls SetAt on that object without upgrading it, so every save after the first fails once the dictionary exists. setDicData lets the AutoCAD exception escape. setDicListElem catches it and reports false, which hides the failure. The new Xrecord is also never passed to AddNewlyCreatedDBObject. putDicListItem does both of these steps correctly (UpgradeOpen, then AddNewlyCreatedDBObject). Patching SubDictionary in place would fix the symptom, but it would leave two implementations that could drift again. I would rather have one keyed get/put over a path of dictionary names and call it from both files. I expect putDicListItem and getDicListItem to become thin wrappers over the same Get and Put that XdBase uses.

The xdata side has the same duplication. appendXData and XdBase's entity writer each register the application and build a ResultBuffer whose first value is the ExtendedDataRegAppName entry, and each does it slightly differently. I plan to move that into one internal setter that takes the app name and the value list. appendXData passes one ASCII string, and XdBase passes its binary chunks (ToChunks with ExtendedDataBinaryChunk, as an array). Setting XData with a buffer headed by the app name replaces only that app's data, which is what both callers already expect. Registering the app goes through a general "add symbol table record unless present" helper, and the layer creation in the block-insert code can use it too. Once nothing calls XdBase.RegisterApp, it goes away.

On the read side, the shared Get returns null when the dictionary, the key or the Xrecord data is missing. Rather than null-check at every call site, I will let FromChunks accept a null buffer and treat it as zero bytes, which already returns null. That also lets XdNewFromEntity drop its own null check on GetXDataForApplication. The existing rule that a record with no byte[] values yields null stays in place. The try around deserialization stays as it is.

A few edge cases need care. A key that exists but is not an Xrecord should still read as null. A path element that exists but is not a DBDictionary should probably fail cleanly rather than throw a NullReferenceException. The old code would have dereferenced a null from the "as DBDictionary" cast, and I need to check what the shared Open does in that case. setDicData still has no try/catch, so an AutoCAD exception from Put can still escape. I am leaving that contract as it is and not widening it here.

Tests should call setDicData twice on the same dict and key in one database and show that the second value reads back through getDicData. They should do the same for setDicListElem and check that it returns true. They should cover an Xrecord written by putDicListItem and read with getDicListItem at the same path, and a missing dictionary, list or key, which should read as null without throwing. For xdata, the test should check that the entity writer and appendXData both register the app, and that writing one app's data leaves another app's xdata on the entity untouched.